The Concierge's first-run welcome text sits as a constant inside AgentChatViewModel, mixed in with its chat logic. The fixed texts the Concierge uses should live together in one shared place. That makes them easier to find and edit, and lets other parts of the app reuse them without reaching into the view model.

Right now AgentChatViewModel declares a public WelcomeMessage constant holding the BrileVo Concierge greeting. The onboarding path turns on onboarding mode in _agentService, shows that text with ShowWelcomeMessage, and then, because history was just cleared, calls _agentService.InjectAssistantMessage with the same string. That way the agent's record matches what the chat shows. The greeting is content, not behaviour. I also want a second fixed text, a hidden prompt sent when a returning user opens the app. So I am making a small static AppStrings class in the CaldaDex namespace with ConciergeWelcomeMessage and ConciergeReturningGreetingPrompt. I am not adding a second constant to the view model.

The welcome text moves word for word. Both call sites must point at the same constant so the shown and injected messages stay identical. Since WelcomeMessage was public, I still need to check the rest of the project for references to AgentChatViewModel.WelcomeMessage, such as tests or the MCP tooling, and retarget them. A test should check that after onboarding starts, the displayed welcome and the injected assistant message both equal AppStrings.ConciergeWelcomeMessage.